The constructors of `Vertrag` and `VpVertrag` name their parameters after the short property names, such as `ID`, `VN`, `Gruppe` and `VP`. At call sites this says little about what each value is. Callers should instead be able to pass arguments by name using the domain terms, for example `AnlageStamm` or `Versicherungsnehmer`. The stored properties and their behaviour must stay exactly as they are.

Today the `Vertrag` constructor takes `Policenummer`, `Gesellschaft`, `Mandant`, `Sparte`, `Gruppe`, `VN`, `Beginn` and `ID`, each named the same as the property it sets. A call like `ID: reader.GetDecimal("ID")` hides what the value means. I want to rename only the parameters to the insurance terms: `VersicherungsscheinNr`, `Beschreibung`, `Versicherungsnehmer`, `Versicherungsbeginn` and `AnlageStamm`. The properties `Policenummer`, `Gruppe`, `VN`, `Beginn` and `ID` keep their names. Renaming the properties themselves would reach every reader of a contract, so I leave them alone. Order, types and the `Bereinigen` calls on the number, Sparte and the description stay the same, so the doc comment still holds.

Positional callers are unaffected. Any call that uses named arguments will fail to compile, though. So the repository calls that pass `ID:` must switch to `AnlageStamm:`, and `VpVertrag` must rename its forwarding parameters, with `VP` becoming `Fahrer`. I still need to search for other named-argument callers. A test should build a contract using the new names and check that each property gets the right value, with trimming through `Bereinigen` still applied.